The comment above the receipt HTML call on the sale receipt screen says the sale's completed state is passed as the "suspended" flag. It is actually passed as the loyalty-calculation flag. The wording misleads anyone reading or changing the call, so it should be corrected.

The call to ReceiptGenerator.Html passes Logic.SaleCalculator.IsCompleted(_saleManager.Sale) through the named argument calculateLoyalty. The comment above it claims the completed state goes in as the suspended flag. There is also a positional true just before logoHtml. That true is probably the flag the comment's author had in mind, but it is not where the completed state goes. Whoever compares this screen with the parked-sale screen could draw the wrong conclusion about which parameter carries what.

I only need to correct the wording so the comment says the completed state is passed as the loyalty flag. The first half of the comment, about using the sale's own time through GetSaleTime, is accurate and stays. The call itself and its arguments stay the same, so there is no behaviour change and nothing needs testing. No other file has to change.